The orig_ and hook_ delegate pairs for the Scroller hooks, including ScrollerSlider.SliderNormalizeValue, are declared separately beside each detour. They should instead be declared together in one place per hooked class, keeping their names, signatures and doc notes. This keeps them in a consistent layout and stops the split partial classes from defining the same delegates more than once.

Right now this file declares orig_SliderNormalizeValue and hook_SliderNormalizeValue inside the nested ScrollerSlider partial class. Both are marked EditorBrowsable Never, take Slider as self and return float, and orig_SliderNormalizeValue carries a note that an observing hook must return what orig returned. The detour member after them, whose doc covers the currentValue, lowerValue, higherValue type array, depends on those delegate types. The sibling files for Adjust, the ScrollPage overloads and the constructors follow the same pattern. I want all the delegate pairs declared once in a shared partial declaration and the per-method files reduced to the hook member alone.

The delegates have to keep exactly the same names and signatures, or the remaining event code breaks. That includes the float return and the Slider-typed self. The doc remarks, such as the one about the return value, should move with them. UxmlFactory is currently a plain static class, so it has to become partial before its members can be split across files. I still need to check the destination file so that each pair ends up there exactly once. A test should confirm the project builds and that each orig_/hook_ type exists once with an unchanged signature. It should also confirm that subscribing to SliderNormalizeValue still resolves the right method.